The overtime request service has no way to be built on a given workflow database context. So paging, get-by-id and searches cannot be run against a chosen database, such as an in-memory SQLite one in tests. It should take the context and its overtime request data source when it is constructed.

OverTimeRequestAppService derives from WFCommonRequestFunctions. That base now takes a WorkflowContext through its primary constructor and uses it for BaseSearch, FullPrintData, FillRequestFlow and GetDelegation. This partial part declares no constructor, so nothing passes a context to the base. The service also has no overtime request repository of its own, which the request queries probably need. I'll add one constructor on this partial part that takes WorkflowContext and IOverTimeRequestRepository. It forwards the context to base(context) and keeps the repository in _IOverTimeRequestRepository. I prefer constructor injection over resolving anything statically because a test can then pass its own context and a real OverTimeRequestRepository built on it. Only one partial part may declare the constructor. I'll add the DAL.Workflow.ApplicationContext using and drop the AutoMapper and Models.Workflow.AdministrativeRequests usings, which look unused here. The other part's search call also has to pass searchFromDelegationUser through to BaseSearch.

Tests should pin down the following against seeded SQLite data:
- GetPagingData returns only the user's active requests.
- GetById lets the task owner and that owner's delegate edit, but not the requester, and leaves RequestFlows null when a request has no flow rows.
- Search filters by Hijri date range and by report type.
- SearchForDelegatedUser returns the delegator's requests.